The array-parsing routines in ServerResponseParseHelper use hard-to-read local names. Examples are `itemt`, `itemArrayt` and `index_2`. Anyone reading or debugging the jagged-array parsers has to work out which variable is the dictionary, which is the inner list, and which counter belongs to which loop. I'd like these locals renamed consistently across every struct's one- and two-dimensional parsers (MessageBase, CharacterBase, AbilityBase, AbilityEffectBase, AbilityEffectLevelData, BattlepieceBase), so the code says what each value is. Behaviour, error codes and exception messages must stay exactly as they are.

Each struct type has a flat-array parser and a jagged-array parser. In the flat one, every element of `itemArray` is cast to `Dictionary<string, object>` and stored in `itemt`. If the cast fails, a JSONFormatException with code 92 and `index + 1` is thrown. Otherwise a fresh struct goes into `target[index]` and is filled by the matching `ParseStruct_*_Core`. In the jagged version, each outer element is cast to `List<object>` as `itemArrayt`. A null result throws code 108 with `index + 1`. The row is then allocated at `itemArrayt.Count`, and an inner loop driven by `index_2` casts each element to a dictionary named `itemt` again. A failure there throws code 108 with `(index_2 + 1) * 256 + (index + 1)`.

The problem is readability, not behaviour. The trailing `t` suffix doesn't say what the value is. `index_2` reads like a generated second index and says nothing about which loop it drives. The worst case is the jagged parser: `itemArray`, `itemArrayt` and `itemArrayArray` all sit within a few lines of each other, so mixing them up is easy. I'll rename the dictionary to `itemDictionary`, the inner list to `innerList`, and the inner counter to `innerIndex`. I'll leave `index`, `itemArray` and `itemArrayArray` alone. They are either clear enough already or used outside these loop bodies, and renaming them would spread the change into code I don't need to touch.

I could pull the repeated loop bodies into a generic helper that takes a factory and a core-parse delegate. The duplication does suggest it. But the core parsers take the target by `ref`, and the structs are built per type, so a generic version would need delegate types with ref parameters and would change call overhead in a hot parse path. This file also looks like it follows a fixed per-type template, so keeping that shape and only changing names keeps it easy to compare entries. The rename is the smallest change that fixes the readability complaint.

Keeping everything else identical is what needs care. The exception codes 92 and 108 stay. The encoded position `(innerIndex + 1) * 256 + (index + 1)` keeps the same arithmetic. The message text, with `stName` and the bracketed indices, must produce the same strings, because callers or logs may match on them. The MessageBase jagged parser has a comment saying a non-object element aborts the whole field, with earlier rows and elements left filled and the rest left null. That comment stays and is still accurate, since the order of allocation, assignment and throw is unchanged. I also need to check that no new name clashes with an existing local or parameter in the same method. `innerList`, `innerIndex` and `itemDictionary` appear to be unused in these scopes, but I'll confirm that when compiling.

The renaming has to be applied uniformly to all six types in both forms, otherwise the file ends up with mixed naming. The work is mechanical, so the main risk is missing an occurrence. A leftover `itemt` or `index_2` would either fail to compile or, worse, silently refer to an outer variable where one with that name exists. A search for the old names after editing should come back empty.

For tests, it's enough to pin down the existing behaviour. Parsing a valid flat and jagged array for at least one type should fill every element. A flat array with a non-object at position k should throw code 92 with k + 1. A jagged input with a non-list row should throw code 108 with the row number. A non-object at row i, column j should throw code 108 with `(j + 1) * 256 + (i + 1)` and the same message text as before. One more case should check that earlier rows stay filled and later entries stay null after that throw.